When the mail analysis rebuild hits a COM exception whose Source is anything other than "Interop.CeMLib", the call ends silently. Nothing is logged and no event fires, so callers never hear of the failure. Such exceptions should be logged and reported to subscribers as an analyzing error.

In the rebuild path, the COMException catch raises ElmEngineBuildingError with the mail's Subject, EntryID and the exception, but only when a handler is attached and the Source equals "Interop.CeMLib". Every other COM exception is swallowed. The existing comment admits this ("ends the call with no event"). Those failures are invisible, which makes broken analyses very hard to diagnose.

I'll add an else branch that logs through _log.Error and raises ElmEngineAnalyzingError with the exception if anyone is subscribed. I'm reusing the analyzing-error event rather than widening the building-error one, because the building event's meaning is tied to the engine's interop source. One side effect: the else also runs when the Source is "Interop.CeMLib" but no building handler is attached. Those exceptions then get logged and routed to the analyzing event, which seems acceptable. Equals on Source would still throw if Source is null. That should probably be checked, but it is outside this change.

Tests should throw a COMException with a foreign Source and assert that it is logged and the analyzing event fires. A CeMLib-sourced exception should still go only to the building event.